The solar-term tests only check 2025, which is not a leap year, so nothing covers how early-year terms behave in a leap year. I want almanac checks for 2024's 小寒 and 立春, so a leap-year off-by-one in the term dates gets caught.

Right now the solar-term test checks 小寒 on 2025-01-05, and 立春, 清明 and 冬至 in 2025. The header comment also names 2025 as the only almanac year. The early terms, 小寒 through 雨水, probably take their day from a count of leap days up to the previous year. In a common year like 2025 that count cannot show the difference, so a wrong leap adjustment in the SolarTerm computation could pass these tests.

I will not add more 2025 dates. Instead I will swap the 2025 小寒 check for 2024's: 小寒 on January 6 and 立春 on February 4. Against the 2025 立春 on February 3, this pins the one-day shift a leap year brings. I will keep 2025's 立春, 清明 and 冬至. I will also update the header comment to name 2024 and make clear that the leap sixth month belongs to 2025. No production code needs to change, assuming FinanceCalendar already gets these dates right.